This capture view model does not line up with the shared constants and enums that the other capture view models use. Its toolbar display-sharp icon fields ask for a code-sheet switching mode called NONE. The edit-existing-job path decides whether a job came from the suspend source by comparing against Const.VIEW_MODE.SUSPEND. Neither name matches what the neighbouring view models use. The view model needs to build against the current definitions. When a job is opened from the batch manager, its release settings and code-sheet mode must be read from the suspended job, as in the sibling view models.

The view model currently does two things that depend on outside definitions. Its three toolbar icon fields, _displaySharp1Color to _displaySharp3Color, are set from Utilities.GetToolBarDisplaySharpIconPath. That call uses default(DocumentTypeBean.PIXEL_TYPE_KIND) and DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE.NONE. When an existing job is edited, two conditional reads use GlobalVariablesModel.m_ScanFromViewMode == Const.VIEW_MODE.SUSPEND. One picks ReleaseSettingsInfo, the other picks the SWITCH_BY_CODE_SHEET_MODE. Each takes the value from GlobalVariablesModel.suspendJobBean when the check is true and from GlobalVariablesModel.documentTypeBean when it is false.

The other view models changing alongside this one show which names to use. For the icon fields they pass SWITCH_BY_CODE_SHEET_MODE.OFF in place of UNKNOWN or None. For the same suspended-job decision, one of them compares m_ScanFromViewMode against Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER. One of them rebinds its Const alias to TELDANEX.AlnoRix.Capture.Util.Const. NONE and VIEW_MODE.SUSPEND are probably not members of the current enum and constants types, so this file probably does not build. Even if VIEW_MODE.SUSPEND did resolve, it would compare m_ScanFromViewMode against a different kind of value than the siblings use, and that comparison would decide whether the suspended job's settings are used.

I'll change NONE to OFF in the three icon fields and leave the pixel-type argument as default(PIXEL_TYPE_KIND). The doc comment already describes it as the default pixel type, and SetDisplaySharpButtonColor replaces these icons once job settings load. The siblings pass PIXEL_TYPE_KIND.BIN explicitly. I haven't confirmed that the default value is BIN, so I'm keeping this file's intent as it is and noting it as something to check. For the two mode checks I'll use the fully qualified Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER rather than depend on a Const alias. I haven't verified which namespace this file's Const currently resolves to, and qualifying the name avoids that question. I could re-alias Const in the usings as one sibling does, but that might affect other uses of Const in this file that I'd need to re-check.

Both ternaries must use the same condition. If they differ, the release settings could come from the suspended job while the code-sheet mode comes from the document type, and the assisted-scan and stream checks would disagree. Other places in this file, and in files not covered here, may still refer to VIEW_MODE or NONE. I still need to search the whole project for those names after the rename.

A test should open an existing job from the batch manager and confirm that both the release settings and the switch-by-code-sheet mode come from suspendJobBean. It should also confirm that any other m_ScanFromViewMode value falls back to documentTypeBean. A smaller check should confirm that the toolbar icons start with the path for the default pixel type with code-sheet switching off, before SetDisplaySharpButtonColor runs.